The Exchange contact lookup by folder does not build against the current Exchange version enum. It still refers to ExchVersion.Exch2007SP1 and ExchVersion.Exch2010. Other callers and the ExchWS constructor now use names such as Exchange2010. The build should succeed, and 2007 SP1 and 2010 profiles should keep reaching the correct EWS version when contacts are read from a folder.

In this branch, a profile whose ExchangeVersion trims to "2007SP1" builds an ExchWS with ExchVersion.Exch2007SP1. Every other profile that reaches the else branch uses ExchVersion.Exch2010. The enum in BRIRONIX.EA.ExtSource.Exch._2010 now lists only Exchange2007_SP1, Exchange2010 and Exchange2010_SP1, so neither old member exists. The ExchWS constructor maps Exchange2010 to ExchangeVersion.Exchange2010 and Exchange2007_SP1 to Exchange2007_SP1. Any other value falls through to Exchange2010_SP1. I could make the else branch pass Exchange2010_SP1 so it matches what the authentication caller does for 2013. But this code dispatches on the profile string, not the connection type, and it used to ask for plain 2010. So I map each old member to its direct counterpart and keep the behaviour as it was.

The edge case is the fallback. A misspelled member that happened to compile would silently become Exchange2010_SP1, so the names have to match exactly. Other places that still use the old ExchVersion names probably need the same rename, so I should search the project for them. A test should build ExchWS from a "2007SP1" profile and from a profile string that reaches the else branch, then check that the requested server version is Exchange2007_SP1 and Exchange2010 respectively.